On the activities board, switching to a different item while keeping the same start date still shows the activities of the previously selected item. The cached list only refreshes when the date changes. Separately, building the treatment description fails for activities that have no activity item id, and it fails again when the treatment-type lookup throws. Switching items should show that item's activities. A missing treatment type should give an empty description instead of an error.

The `_lstActivities` getter caches `__lstActivities` and reloads only when the list is null or when `__dtLast_lstActivities` differs from `_Params.dtStart.Date`. Changing `_Params.iItemId` alone keeps returning the stale list. The comment there already admits that an earlier missing comparison lost activities. I'll track the last item id in a new private int, reload when it differs from `_Params.iItemId`, and set it next to the date after loading. On the first load the list is null, so the item id's starting value doesn't matter. I'm keeping the cache rather than dropping it, because the comment says it matters for speed. Other parameters, such as `bHeadOffice`, still need a look to see whether they can change between calls without touching date or item.

In the treatment-type block, `ActvTreatTypes` is called with `A.iActivityItemId`, which is probably 0 for activities without their own item. The fallback should be `A.iItemId`. Also, when the call throws, the catch nulls `_bxActvTreatTypes` and sets `bRet` false, but the next line dereferences `.sDesc` anyway. I'll guard that and use an empty string. A test should change only the item id and expect a reload. It should also cover an activity with `iActivityItemId == 0`, and a lookup that throws, which should give an empty `sTreatDesc` with `bRet` false.